The end-of-game screen always ends up looking for the bronze image, even when a gold or silver image exists for the current game. It should show the gold image when one is present and fall back to silver, then bronze, only when the better one is missing.

Right now the method builds the gold path from filenamegold and then overwrites it twice without any condition: first with fallbacksilver, then with fallbackbronze. So the gold and silver assignments are dead, and the later File.Exists(path) check only ever sees the bronze path. The fix is to make each fallback conditional, so the path is replaced only when the current candidate is missing. I could test existence once at the end, but the two fallback steps are already in order, so guarding each one keeps the same structure.

Images may be stored as .png or .jpg, and the later loading code probably handles a .jpg when the .png is absent. That means a candidate only counts as missing when neither path nor path.Replace(".png",".jpg") exists. A test should cover four cases: only the gold jpg present, which picks gold; gold missing and the silver png present, which picks silver; only bronze present; and nothing present, which leaves the bronze path for the existing missing-file handling.